The "time now" used for countdowns and time text comes from the device's clock, so anything compared against server timestamps is off whenever the phone's clock differs from the server's. "Now" should follow the server's time and tick in step with the countdowns. The great-value recharge test must keep working under that rule.

TimeStamp.TimeNowToInt now returns the device's UTC time in Unix seconds. The server sends its timestamps in the same seconds, so any gap between the two clocks shows up directly in remaining-time text and countdowns. The fix makes it return GameCenter.mainPlayerMng.CurTime, the server's current time that the player manager already keeps. This is better than trying to correct the device clock by an offset, and it keeps the same seconds as the countdown timers.

That affects GreatValueOpensFirstChargeAndWeekTabsWithWeekTipAndTimersThenCloses. It builds the event end time from TimeNowToInt() + 7170 before Enter runs. At that point the player manager is probably not set up yet, and its time would not match the server time the fixture feeds in anyway. I will use a fixed base of 1000 + 7170. I still need to check that 1000 is the server time the test harness reports. The test should pin down that the timers show a remaining time based on server time, not on the wall clock.